When the host steps through a question, the external game screen doesn't show the current step, and the question with its drawn options appears only on the operator form. Players should see each step on the game screen. Switching back to wired play should also close that screen properly.

Right now, when a step loads, the code fills lblQuestion, lblTextQuestion and the owner-drawn lblTextAnswers, invalidates the answers label, and then sets the highlight and reloads answers. Nothing goes out to the game screen, so the audience sees nothing of the step. I'll render the step myself. I draw onto a 1280×720 bitmap cleared to lblTextAnswers.BackColor: the step label at the top, the question text wrapped into a rectangle under it, and the answers image at y 400, just below the middle. I save it under GameArt in RootPath, one file per step named by iAction, and hand the path to DoDirectDisplay. That reuses the existing image-display path and avoids a new channel. I call it right after lblTextAnswers.Invalidate(), before DoSetHighlight.

There are edge cases. lblTextAnswers.Image could be Nothing, and DrawImage would throw on that, so it needs a look. The GameArt folder has to exist. The Font I create isn't disposed. In cmdUseWired_Click, hiding fGame isn't enough, since the remote screen stays open, so I also call SendScreenClose. A test should check that a PNG exists per step and that going wired sends the close.